Clicking a column header in the bill-upload list grid (dgvBillUpload) does nothing today. The grid is bound to a list that does not support sorting, so users cannot order the upload records by bill number or any other column. We want a header click to sort the grid by that column ascending, and a second click on the same header to reverse the order. This matters because finding a record in a long list is slow.

The grid is fed through SR.Common.BindingCollection<T>, which is a plain BindingList<T> with only a constructor. Its SupportsSortingCore keeps the base value of false, so DataGridView will not sort on a header click. I'd rather put sorting into BindingCollection than write per-form click handlers or switch to a DataTable. That way every grid bound through it can sort. I override SupportsSortingCore, IsSortedCore, SortPropertyCore and SortDirectionCore. ApplySortCore sorts the underlying List<T> with Comparer.Default, applied to the property values and negated for descending, then raises a Reset ListChanged. RemoveSortCore clears the state.

Comparer.Default handles strings, numbers and dates in their own order. A null compares below other values, so empties come first in ascending order. Mixed types in one property would throw, but bound properties are typed. The test lives in the window tests. It seeds HeBei_BillUploadList rows RK002 and CK001 alongside the existing OLD01 fixture, then invokes OnColumnHeaderMouseClick on the 单号 column by reflection. It asserts the order is CK001, OLD01, RK002, and that a second click reverses it.